The UI popups and shop panels are still loaded from a resources folder named after a person, "Lorrofen". That folder should get a neutral, descriptive name, "UIPrefab". The move must not break any popup, and the tests must keep checking the right paths.

Today UIManager loads its popup and shop prefabs with paths under "Lorrofen/". These are the evaluate page, exchange, about-us, ad tip, evaluate-unlock, and the seaside, snow and train shops. The folder name says nothing about what it holds. Since Resources.Load works from path strings, moving the assets means changing every string that names the old folder. Any path I miss will quietly load null and then break at Instantiate. The GameSetting and Releax prefabs under "Prefabs/" are a separate group, so I leave them alone.

The tests pin these paths directly. ShopTests.APopupAppearsUnderTheCanvas takes the prefab path in its InlineData rows, so the five "Lorrofen/" rows become "UIPrefab/". MapTests checks the "spawn Lorrofen/..." log lines and filters on that prefix, so those assertions need the new prefix too. Together they should confirm that each popup is spawned from the new folder and still ends up under the Canvas. I should also search the rest of the project for any other "Lorrofen/" string that still needs updating.